In the layered-window rendering code, the local variables that hold GDI handles are misleadingly named. The handle returned by GetHbitmap is a bitmap, yet it is named as if it were a screen device context. The previously selected object is also named as a device. This makes the acquire/cleanup sequence hard to review for handle leaks. Rename them so each name says what the handle actually is, with no change in behaviour.

The code renders into a Bitmap and calls b.GetHbitmap with a fully transparent background. It stores the result in a variable called screenDevice. It creates a memory DC with CreateCompatibleDC(IntPtr.Zero) and selects the bitmap into it, keeping the returned previous object in oldDevice. The finally block reselects oldDevice, deletes the DC, and then calls DeleteObject on screenDevice. The logic is correct, but the names suggest that screenDevice is an HDC, perhaps from GetDC, which would need ReleaseDC rather than DeleteObject. A reader checking the cleanup would reasonably stop there. oldDevice has the same problem: SelectObject hands back the bitmap that was previously selected, not a device.

I am renaming screenDevice to hBitmap and oldDevice to oldBitmap. compatibleDevice stays as it is, because it really is a DC. The comment about reverse-order cleanup already talks about reselecting the original bitmap and freeing the HBITMAP, so the new names now match that comment. The nesting of the null checks and the order of calls remain as they are. This is purely a rename within one method, so no other code needs to change, and no new test is needed beyond the existing rendering still producing the same layered window without leaking GDI handles.